In HintsManager, StartHint has a parameter called `mode`, but what it really does is pick the level's difficulty list, from 0 to 3. A name like "mode" suggests a game mode and misleads both callers and readers. The parameter should be named for the difficulty it represents, with no change in behaviour.

StartHint(int mode, int levelID) stops early if there are no hints left or a hint is already running. Otherwise it reloads the level, saves the reduced hint count, and sets enabledHint. It then switches on `mode` to choose a hint list, for example LevelFileManager.begginerHints[levelID] for case 0. The doc comment already says the value picks the difficulty list, so the name is what is out of step. I'm renaming it to levelDifficulty and updating the summary and the switch to match. The logic stays the same. The comment line wraps shift only to fit the longer word.

The parameter is positional, so callers should compile unchanged. Still, any caller that passes a named argument `mode:` would break, so I need to search for those. This fits the same naming cleanup happening elsewhere, such as the `index` and `lastMove` renames. No behaviour changes, so a test that checks each difficulty value maps to the right hint list should still pass as it is.